The telemetry view models no longer build because they still use old enum member names. This file switches on TelemetryGrouping.Team for the ungrouped case, and the ungrouped state is now called None. The headline text and the "is grouped by" feedback for the team view need to work again as before.

In this file, two switches on TelemetryGrouping treat the ungrouped state as Team. The first picks the headline: Resources.TelemetryHeadline_TeamView when there is no grouping, and the ByStatus variant for State. The second sets message.IsGroupedBy, and for the ungrouped case it checks that _viewSource.GroupDescriptions.Count is zero. The sibling telemetry view models use Nothing, Location or TeamEntity for the same state. This points to a renamed enum, where the one ungrouped member is now None. So the fix is to switch the Team label to None and leave the branch bodies alone. I won't add a Team member back as an alias, since the other view models are moving to None too.

Other enums used nearby have also been renamed, such as DisplayTimerType, TelemetryStateIcmEvacuation, TelemetryStateIcmFunction and IcmIncidentState. Those need their own fixes in the files that use them. A test should check two things for None: that the headline is TelemetryHeadline_TeamView, and that IsGroupedBy is true only when there are no group descriptions.